The project-control check that asks whether a project's services changed after a given moment ignores fee tasks (Honoraraufträge). A fee task created or edited after that moment should count as a change, so project control flags the project correctly.

The query builder for fee tasks already narrows by invoice ID, account and other filter criteria, but it ignores the LetzteÄnderungNach criterion. WurdenLeistungenNachZeitpunktVerändert counts expense, material, flat-rate, fee and advance entries against that criterion and does not ask about fee tasks at all. I need to add a BcHonorarauftrag.LiefereAnzahl call there. Without the new filter, that count would probably include every fee task on the project, whatever its date, and report changes that never happened.

I will match the rule the comment attributes to SucheHonoraraufträge rather than invent a new one: a fee task counts if DtCreated or DtEdited is set and falls at or after the moment. Both columns are nullable, so I guard each with HasValue. A missing edit date must not exclude a task whose creation date matches. The comparison is inclusive. A test should insert a fee task with dtCreated 2026-03-05 and expect true for 2026-03-01 and false for 2026-03-10.